A device that announces itself a second time, say after reconnecting, does not update the presence list, so refreshing presence never shows its new state. Separately, SaveToFile writes wherever the caller's path points; it should only ever write inside the service's cache folder.

In the presence callback, `deviceinfo_list.Add` is keyed by `GetUniqueId()`. The list exposes `SyncRoot`, so it is probably a Hashtable, and `Add` throws when the key already exists. A repeat notification therefore never replaces the old `DeviceInfo`. Assigning through the indexer inserts or overwrites in one step, which avoids a separate contains-then-remove and stays under the same lock.

For `SaveToFile`, I resolve the path against `CreateCachePath()`. `Path.Combine` keeps absolute paths, so callers passing a full path into the cache still work. `GetFullPath` then collapses any ".." segments. Before checking the prefix, I add a trailing separator to the folder, so a sibling folder with the same leading name does not match. The comparison ignores case, as Windows paths do. A path outside the folder returns quietly, without writing and without throwing.

The tests need to pin down three things:
- a second ONLINE notification shows up after `RefreshPresence`;
- a file inside the cache gets written;
- a path outside the cache creates no file.

The companion changes in other files (opening the registry key writable, the binding and address) come along in the same pass.